After a batch is saved through this path, the program keeps running. It ignores a plug-in that cancels the end-of-process idle callback, and it ignores the "terminateaftersave" command-line argument. It should exit once the batch is saved, as MainFrame's DocumentSaved handling already does. Otherwise automated or plug-in-driven runs never end on their own.

Right now the end-of-save code fires plugInEndOfSaveBatch and then plugInEndOfProcessIdleCallback. It builds the ScanToPDFCancelBaseEventArgs inline and throws it away, so a plug-in that sets Cancel has no effect. The terminateaftersave argument is also never checked here. MainFrame's DocumentSaved acts on both, so the two save paths disagree. The fix is to keep the args in a local, pass it to TriggerPlugInEvent, and then, if saved is true and either idleArgs.Cancel is set or CommandLineArguments["terminateaftersave"] converts to true, queue ScanToPDFCommand.Exit.

I want to queue the command rather than exit directly, because we are still inside the save try/catch and queueing lets the current work finish. Gating on saved means a batch that failed or was cancelled does not quit the program. One thing needs a look: Convert.ToBoolean on a missing key gives false for null, but a value that is not a boolean string would throw. Tests should cover a plug-in cancel with saved true leading to Exit, the flag set leading to Exit, no Exit when saved is false, and no Exit when neither condition holds.